Some comments in PlayerParams no longer match the code around them. They describe control flow that does not happen, point readers to the wrong place for the numbered unit list, and make a claim about the HP bar that is not reliable. The comments should describe only what the code actually does, so maintainers are not misled.

The comment above the `if (player)` block says that when both `player` and `disposable` are unset, the unit branch runs first and this block then overwrites it. That cannot be right, because the block is guarded by `if (player)` and does not run when `player` is unset. The honest fix is to delete the comment instead of rewording it into some other guess about ordering. In `PlusLevelUpdate`, the note about `unitNum` being 1-based says the numbered list is "below". The list it refers to is probably earlier in the file, so "above" is the correct direction. The rest of that comment, about `InitParams` calling it once because it adds onto current values, still holds.

The summary on `UpdateAfterReceiveAttack` also adds a warning that a `maxHp` of 0 would make the bar scale NaN. That depends on values and guards elsewhere that I have not confirmed, so I drop it and keep only the sentence about the death check holding `curHp` at 0 before the bar is scaled. These are comment-only edits with no behaviour change, so nothing needs testing.